The scanner module relay screen hardcodes its sizes in several places. It assumes 12 slots and 32 relays per slot when it restores the saved relay settings, builds the Relay1…RelayN grid columns, makes those columns non-sortable, and fills each row. If the slot or relay count changes, these places can fall out of step with each other and with the rest of the application. That would mean wrong indexing into the saved string or missing or extra columns. The screen should take these sizes from the same single definition the rest of the scanner code uses.

Right now the loader splits SetNotSave.Default.ScannerModuleRelay on '#' and walks slots 0..11 and relays 0..31. It reads entry slot*32+rn into scanner.relay_str. The comment above it explains that flattening. The grid setup has the same literal 32 in three more loops: adding the "Relay" + n columns to the DataTable, setting SortMode to NotSortable on those columns, and copying relay_str values into the row while calling ColorInfo. None of this is wrong today. But the numbers are magic, and they have to match relay_str's dimensions and the layout of the saved string.

The scanner-side definitions already exist as SW1001.DEF_MAX_SLOT and SW1001.DEF_NUM_RELAY_SW9001, so I'll use those everywhere. I won't read the bounds from relay_str.GetLength. That would tie the grid columns to the array instance rather than to the hardware definition. It also reads less clearly in the flattened index, and the index stride must match whatever wrote the saved string. The stride in slot*N+rn must use the same relay constant as the inner loop, or the indexing shifts. I'm replacing both together.

Edge cases: if the saved string has fewer than DEF_MAX_SLOT*DEF_NUM_RELAY_SW9001 entries, indexing str throws. That is true today as well. Whatever produces ScannerModuleRelay, and the explicit 12/32/384 figures in the comment, still need a look to confirm they match these constants. I'll leave the comment text alone rather than guess. relay_str's allocation probably already uses the same constants, and that is worth checking. The column-adding, SortMode and row-filling loops must all use the same constant, or the lookup by column name fails on a missing "RelayN".

A test should pin down that the grid has exactly DEF_NUM_RELAY_SW9001 relay columns, named Relay1 through the last index. It should also check that a round-tripped ScannerModuleRelay string maps entry slot*DEF_NUM_RELAY_SW9001+rn to relay_str[slot, rn]. With the current values, the grid columns and the loaded data should be identical to before.